When the game runs under a culture that uses a comma as its decimal separator, such as German or French, loading the city definitions breaks. Fractional values like a city's top, left, right or bottom bounds, and their meter equivalents, are written with a point in the data files. Those values either throw or come back wrong, so the map cannot load correctly on those machines. Decimal fields in city data should read the same whatever the user's regional settings. Mission distances, airplane group prices and runway positions and lengths need the same fix.

Today DefinitionCity.SetValue parses every fractional field (top, left, right, bottom, topMeters, leftMeters, rightMeters, bottomMeters) with a bare float.Parse. That call uses the current thread culture. Our XML data writes decimals with a point, so under a comma-decimal culture a value like "40.88" is misread or throws. Even the comment above the method admits that "1.5" can fail under such a culture. The data format is fixed and culture-neutral, so the parser should be too.

I'll pass CultureInfo.InvariantCulture to each float.Parse, spelled out in full as System.Globalization so no using directive is needed. I could switch the thread culture at startup, but that would also change how text is shown to the user, and it hides the dependency. An explicit culture on each call is local and obvious. The int.Parse calls for id and the like are less exposed, since plain integers have no decimal separator, so I'll leave them alone. The owned check stays as it is, and so does the exception for unknown names. The comment needs rewording to say decimals now take a point under any culture.

The same pattern exists in DefinitionMission's distance, DefinitionAirplaneGroup's price and DefinitionRunway's positionX, positionY and length, so I'll fix those together. The existing culture test already swaps CurrentCulture to a comma-decimal one and restores it in a finally block. I'll extend it to load the shipped Cities data and assert that the first city's top equals 40.88f. That pins down real data and not only a synthetic string.